The scheduling code that builds tournament stages writes the format type names ("GroupsBracket", "RoundRobin") as bare string literals in several places. A typo in any one of them would silently change which format flags apply. The names should come from the format catalog itself. The same code also has confusing local names (a "scheme" next to "schema", "pool", "tourId") and an unclear comment prefix. All of this should be tidied without changing any behaviour.

Today `SecondStageBuilder` falls back to the literal "GroupsBracket" when `schema.Type` is null before calling `TournamentFormatCatalog.GetFlags`. `SchemaCalculator` does the same with "RoundRobin", both in its fallbacks and in `SuggestFormat`. Each literal has to match the catalog's keys by hand. I want these references to point at named values owned by `TournamentFormatCatalog`, so there is one place that defines the spelling. Those values must keep exactly the current text. Otherwise a null type would stop resolving to groups flags, and `SuggestFormat` would return different strings to whatever stores or compares them.

While I'm in here I'll fix the names. `lowerScheme` becomes `lowerSchema` to match its type. `pool` becomes `carriedMatches`, which says what it subtracts. `tourId` becomes `tournamentId`. The `SchemaBracketScheduler` constructor parameter loses its underscore. I'll also drop the cryptic "1T places2:" lead-in on the `BuildTwoFinals` summary. Removing the null-forgiving operator on `_schema.Seeding` probably needs a check that `SchemaSeeder.Seed` accepts a nullable argument. Tests should pin down that a null type still yields groups flags in the second stage and round-robin flags in the calculator, and that `SuggestFormat` returns the same strings on both sides of its `n > 10` threshold.